Two problems in the Navisworks BCF add-in. When a user cancels or empties the "Ajouter une vue" prompt, the view is still sent to the portal with an empty comment, and the captured snapshot file stays on disk. Also, if the user switches workspace or store while the administrative deletion of topics is running, the local removal and save can hit the wrong store. Cancelling should send nothing and leave no snapshot behind, and deletion should always finish against the data it started with.

Today, after the snapshot is captured, the InputBox text goes straight into _portalSync.EnqueueViewContribution. InputBox returns an empty string when the user presses Cancel, so a cancel still queues a view with an empty explanation, and the file at result.SnapshotPath is kept. I check the prompt with string.IsNullOrWhiteSpace. If it is blank, I delete the snapshot only when File.Exists finds it, then return. Whitespace-only text counts as a cancel too, which fits a prompt that asks the user to explain the view.

The deletion handler awaits _portalSync.DeleteTopicsAsync and only then reads _store, _workspace and _repository. Those fields can probably be swapped while the await runs, because the UI stays responsive. The selected topics would then be removed from a different store, and the wrong workspace or repository would be saved. I capture all three into locals before the await and use those locals afterwards. _editingTopicGuid belongs to whatever store is current, so I clear it only when ReferenceEquals(store, _store) still holds. Otherwise I would wipe the edit state of an unrelated topic. RefreshList still runs either way. Tests should check two things: cancelling or blanking the prompt enqueues nothing and leaves no snapshot file; swapping the store during DeleteTopicsAsync saves the original store and keeps the new editing Guid.